The custom DataGridView subclass raises RowValidating, then RowValidated unless validation is cancelled, in two places. One is when the current row is left programmatically. The other is the control's own Validating override in single-row mode. Each place builds its own event args and repeats the cancel check. The copies could drift apart, for example if one changes which row or column it reports. I want both paths to share one implementation of "validate this row". Behaviour should stay exactly as it is.

Right now the row-leave path creates a DataGridViewCellEventArgs for the row being left and passes it to base.OnRowLeave. It then builds a DataGridViewCellCancelEventArgs from it and calls OnRowValidating. It returns false if that is cancelled, and otherwise calls OnRowValidated with the same args. After that it clamps rowIndex, because RowValidated may have reloaded the grid. OnValidating does the same sequence for CurrentCell when `mono` is set and base validation has not already cancelled. It copies validation.Cancel into e.Cancel and raises RowValidated only when nothing was cancelled. The logic is identical and only the coordinate source differs, so I'll pull it into a private helper. The helper takes a column and a row and returns false when cancelled.

The helper builds a fresh DataGridViewCellEventArgs for RowValidated instead of reusing the one passed to OnRowLeave. That should be harmless, since the event args are value carriers, though I can't rule out a handler relying on getting the same instance. The row-leave call stays outside the helper because only one caller needs it, and the order stays leave, validating, validated. The clamp of rowIndex after the call stays where it is. A test should check two things. A cancelling RowValidating handler must stop both the row change and control validation, and must suppress RowValidated. A passing one must raise RowValidated exactly once, with the same column and row indices as before.